The WPF value converters in the WelleTia namespace are hard to read. Variable names such as intSum and n do not say what they hold. The boolean handling has redundant steps, for example `? true : false` and a temporary that is assigned and then returned. Please tidy this code so it reads clearly for whoever maintains it next. Behaviour must stay exactly as it is today.

The truncating converter parses the parameter into a variable called intSum. That value is really the maximum number of characters to keep before "..." is appended, so the name misleads. I am renaming it maxLength. The length helper's ASCIIEncoding instance is called n, and I am renaming it ascii, because it is the encoder whose "?" (byte 63) output marks non-ASCII characters. In the bool converter, `parameter.Equals("true") ? true : false` is just `parameter.Equals("true")`, so I am dropping the conditional. ConvertBack can return the cast directly instead of going through a local flag. The cast still throws when value is not a bool, and the existing comment already says so, so that comment stays as it is.

This is purely a naming and redundancy cleanup. The comparison `strText.Length > maxLength`, the Substring bounds and the "..." suffix all stay as they are. I am not touching the counting logic or the other branches of Convert, even where they look odd. The same kind of tidying is going on in the shortcut helper, the string checks and the folder cleanup code, and I keep it consistent with this. A test should pin down the current behaviour. A string longer than the parameter is cut to that many characters plus "...". Equal or shorter strings, or a non-numeric parameter, follow their existing paths. ConvertBack round-trips true and false and throws on a non-bool value.